The video slider's position and seeking code casts operands to float that are already floats or are promoted anyway, which clutters two short arithmetic lines. Tidy these expressions so they read plainly while the slider keeps showing and seeking to the same positions as today.

In Update, while the user isn't dragging and the player is playing, sld.value is set to frame divided by frameCount. Both operands get an explicit float cast. In OnPointerUp, the slider fraction is multiplied by frameCount and also carries two float casts. Only one cast in the division affects the result, and neither cast in the multiplication does. In the division, casting frame to float already forces floating-point division, because C# promotes the other integer operand. Without any cast the division would be integer division and yield 0 almost always. In the multiplication, sld.value is already a float, so that cast does nothing, and the float result promotes frameCount on its own.

I keep the cast on frame, since it is the one that prevents integer division, and drop the rest. The results stay the same. Frame 300 of 1200 still gives 0.25, and 0.25 still seeks to frame 300 through the existing (long) cast. A check should pin exactly that mapping in both directions.